Cron "CMD" syslog lines whose command contains a closing parenthesis, such as a subshell, come out truncated. The captured command stops at the first ")". The full command should be captured so that enriched records show what cron actually ran.

Today CronCommandRegex matches "(user) CMD (command)" with both the user and command groups built as [^)]+. The command capture therefore ends at the first ")" it meets, and the trailing literal ")" matches that same character. A command like "(cd /x && ./run)" gets cut at the inner parenthesis, and the rest of the line is ignored because the pattern is not anchored at the end. The user group can keep [^)]+, since user names do not contain parentheses. For the command I want everything up to the last ")". Swapping the group to a greedy .+ does that under NonBacktracking, because the greedy match extends to the final ")" on the line.

I am not adding an end anchor. Any trailing text after the last ")" is still dropped, but the match still succeeds, as it does now. One edge case is a line with more text after the closing parenthesis that itself contains ")". In that case the capture would run into that text. I accept that.

The doc comment on CronCommandRegex needs updating. The generated Instance pattern has to be regenerated to match. Tests should check a command with a nested subshell, a plain command that is unchanged, and that the user still stops at its own ")".